The setup code for the extra hotbar page reads poorly. The save hook names its data as if it were sample code, and the input object's positioning goes through a pointless extra hop to reach its transform. I want this cleaned up so the code is easier to follow. Saving and the hotbar's placement must behave exactly as they do now.

The save hook builds the data with inputObjectHelper.ConvertToSaveData() and passes it to OcSaveManager.Inst.Save under AddPageHotbar.saveDataKey. The local holding it is called sampleSaveData, which suggests placeholder code even though this is the real persisted state. Renaming it to saveData fixes that. The key and the payload stay the same, so existing saves are unaffected.

For positioning, inputObject looks like a GameObject, since AddComponent<RectTransform>() is called on it directly. If so, inputObject.gameObject just returns the same object, and going through it to reach transform is noise. I'll read the transform straight from inputObject. I could cache the transform in a local, but it is only used twice, so the shorter direct form is enough. I should confirm that inputObject really is a GameObject and not a component; if it were a component, .transform would still resolve to the same transform anyway. Behaviour is unchanged. The object still snaps to OcItemUI_HotkeyMng.Inst's position and then shifts by the RectTransform sizeDelta.x plus 280. A quick in-game check should confirm that the hotbar page appears in the same spot and that saving and reloading still restores its items.